The show-mode names used when opening forms are unclear and inconsistent across the projects, so it is hard to tell how a form will be displayed. The salary macros form should open exactly as before, modeless and keeping its salary filter, under the clearer naming.

Today ClassSalaryMacros builds a FormMacros with OnlyShow and its fixed filter: macro type 4, or a parent that is the macro named 'Salary'. It then opens the form modeless with Show(). The show-mode enum is being renamed so that each member says how the form is displayed. FORMSHOW_DSPLC and FormShowMDIDocument become MDIChildForm, and NormalMode becomes ShowDialog where ShowDialog() is called. For this call site the matching name is the plain Show mode.

I will not pick MDIChildForm here, even though it looks close. In that mode FormMacros hides OK and Close, and Init replaces the constructor's filter and sort with values saved in settings. FormClosing then writes them back. That would lose the salary filter. I still need to check every other place in FormMacros that tests the mode, so the new Show mode acts as OnlyShow did. The other call sites in the remaining files also need the new names. A test should open the salary macros and check that only the filtered macros appear, that OK and Close are visible, and that no filter setting is saved on close.